In PlayerController, the OnCollisionEnter2D handler names its Collision2D parameter "hello". The name says nothing about what the value is, and it makes the achievement-unlock checks harder to read. The parameter should have a descriptive name, and behavior should stay exactly the same.

OnCollisionEnter2D takes its Collision2D argument as "hello" and reads hello.gameObject.tag four times. It compares the tag against "endMR", "endII", "endIF" and "endWM", and each match calls GooglePlay.unlockAchievement with a GPGSIds constant. Nothing is broken. The name just hides that the value is the collision Unity passes in, and anyone reading or extending these achievement checks has to stop and work out what "hello" is.

I'll rename it to "collision", the conventional name for this callback, and update every use inside the method. Unity finds the callback by its method name and signature, not by the parameter name, so this changes no behavior. The parameter is local to the method, so no other file is affected. I'm leaving the tag comparisons as they are so the change stays a pure rename. The only thing to check is that the four tag-to-achievement pairings still unlock the same achievements.